In the runnable dialog, the data access grid shows accesses that reach the same port and data element, or the same local variable, as separate rows with their own display logic. Accesses to the same data should appear as one row whose access kind the user can change, and whose name, element and data type text behave the same for every kind.

This file sits in the runnable dialog code. It imports the DisplayInfo namespace and the AutosarDataTypes namespace, probably for building element display text and resolving data types on its own. I am moving that shared work into a common abstract row class in the Runnable namespace this file imports. That class joins the merged accesses' short names, formats the element as "port.dataElement", and reads the data type from the data prototype's TypeTref. Once that is in place, this file should no longer need those two imports, so I drop them and keep the rest. I still need to check that nothing left in the file uses either namespace, or the build breaks.

One base class is better than each wrapper formatting its own text, because the per-kind copies would drift apart. Local variables have no port. When both the port and the data element are null, the element text must be empty. When only the port is missing, the text starts with a leading dot. A test should pin down that element text, an empty DataType when the prototype is not an IAutosarDataPrototype or has no type, and comma-joined names for merged accesses.